On the My Apps screen, tapping the star on an app in the All tab marks or unmarks it as a favourite, but the Favourites tab does not pick up the change until it is reloaded. The Favourites list should gain or lose that app immediately so the tabs stay consistent.

Today the star tap on an app goes through DoClickOnFavoriteCommand, which resets the MyAppsService cache keys and calls RemoveFavoriteApp (and, in the other branch, probably the matching add call). It stops there. The app view model has no way to tell the screen that a favourite changed. MyAppsViewModel already has RefreshListAfterFavoriteAction for rebuilding the lists, but a tap on an individual app never reaches it. So only the tapped item's IsFavorite flips, and the Favourites category's CategoryAppList stays stale.

I'll give each app a settable FavoriteChangedCommand and execute it with the app after the service call finishes. It uses a null-conditional call, so an app with no command attached behaves as before. The screen wires the command in the Apps setter, looping over value.Safe() so a null list is tolerated. This is simpler than having each app look up its parent view model. Only the apps currently assigned to Apps get the hook. The test should switch to the All tab through UpdateByCategoryCommand and star one app and unstar another. It should then wait until the Favourites list contains exactly the newly starred app.